Two places in this module that split a hex string into 32-bit words for `EnContent` carry a redundant outer `uint` cast around the whole conditional expression. It adds noise to already dense parsing code and probably triggers redundant-cast diagnostics. The code should read cleaner, and the parsed values must stay exactly the same.

The code fills `item.EnContent[i]` from `item.Content`, and `oneBetter.EnContent[i]` from `t.BetterContent`. Each word is taken from the 8-character slice at `i * 8`, shortened to `remind` when fewer characters are left. The slice is parsed with `long.Parse` under `NumberStyles.HexNumber` and cast to `uint`. If the string does not reach that slice, the word is `0`. The whole conditional is then wrapped in another `(uint)(...)`. That outer cast does nothing. One branch is already `uint`, and the other is the constant `0`, which converts implicitly to `uint`. So the conditional's type is `uint`, and the outer cast only adds parentheses in two long expressions.

I am dropping only the outer cast in both places and keeping the inner `(uint)long.Parse(...)`. That inner cast is the one that narrows `long` to `uint`, so it must stay. Behaviour should not change. A short string still gives a partial last word, such as 2 characters for 10 or 4 for 12, followed by zero words, and 64 characters still fill all eight words. A test should pin exactly those cases for both paths and confirm that the `EnContent` values match before and after.